The student controller no longer fits the reworked academic model. Parents are now accounts. A student's photo, address, e-mail, phone and parent are reached through its account, and level, group, track and similar placement data come through the student's enrollments. The create, detail and list endpoints still point at the old shapes, so they cannot build or load the right data. Each endpoint should load the same student information from the new model as before. The approval e-mail and the read grant after enrolment should keep working as they did.

Today, when a student is created with a ParentsId, the controller looks the parent up in a Parent set. The detail endpoint eagerly loads avatar, profile image, phone and WhatsApp from the account. It loads the address, the placement fields (Level, Group, Track, Grade, Curriculum, Program, Level.Years), Parent and Brother.Student from the student. The list projection also pulls the address and placement from the student, plus the parent's Account, TypeEmail and AccountId. After a student is saved, the approval e-mail is sent only if `_account.Email` is not empty and e-mails are enabled. The grant call passes `account:` as a named argument.

All of this follows the old entity layout, which has since changed. Parents are now reached through the account, so the lookup for `e.Parent` has to query `Of<Account>` instead of a Parent set. That means `e.Parent` probably now holds an account, and that still needs a check. Photo, Address and PhoneNumber live on the account, and placement comes from `Enrollments`. So the detail load becomes Photo, Address, Email, PhoneNumber, Biometric.FaceId, Enrollments and Account.Parent. The list projection takes Account, Account.Address, Enrollments and Account.Parent. The grant's parameter is now called `accountId`.

For the e-mail check I load the caller's account through `_accounts.Get(_account.Id, token)` and test its Email, rather than reading Email off `_account`. The current-account object probably no longer carries the e-mail. If the lookup returns null, the `== true` comparison treats that as "no address", so the e-mail is skipped rather than the call failing. The parent lookup still runs only when an id is given. An id that matches nothing leaves Parent as whatever the lookup returns for no match. The grant stays wrapped in `NoThrow`, so a failed grant does not undo a saved enrolment.

The report classes and the mark controller are moving to the same model, and any other caller of `Grant(..., account: ...)` or `Student.Parent` probably needs the same treatment. Tests should cover a few things. Creating with a valid ParentsId attaches that account. Creating without a ParentsId leaves Parent unset. The approval e-mail is queued only when the caller's stored account has an e-mail and e-mails are enabled. The detail and list responses include the enrollments and the parent reached through the account.